Talent points earned from rating the game or from watching an ad go up in memory but never reach the save file, so they can be lost. The talent panel's ad offer also shows when no ads are available. Both need fixing, with tests that cover them.

Today RatePanel adds 200 to GameManager.talentData.talentPoint, and AddTalentPointPanel adds AddPointNumber after an ad. Neither writes the talent data afterwards, so the save file keeps the old value until something else happens to save it. The fix is to call MainGamePanel.SaveTalentData right after each increment. I prefer that over relying on a later save, because the reward should last even if the game is closed at once.

Separately, TalentSystemPanel sets adsObj active whenever adsTimes < 5 and ignores AdManager.Instance.HasAds, so the offer appears with no ads to back it. It needs to check both. In the service tests, the rating test should read DataDir + MainGamePanel.saveFileURL and find "talentPoint" at points + 200. The ads test should open TalentBtn, close it, reopen it, and check that adsObj follows the ads flag. The market test should do the same file check after an ad reward.